The fast Lomb periodogram routine leaves its frequency and power output arrays unfilled, so callers get no spectrum back. The peak index it reports is also one below the actual maximum. Callers need real spectrum values and a peak index that points at the maximum.

Right now the main loop writes each frequency, (i + 1) * wfac, into wk1[i] and each normalized power into wk2[i]. It never writes them into px and py, which are probably the arrays callers read. The peak tracking sets jmax to i, a zero-based slot in wk2, and stores the power in hypo. Then, after prob is computed, a trailing jmax-- moves it one slot lower. So px[jmax] and py[jmax] do not name the peak, and a peak in the first slot gives -1.

I will assign each value to px/py and wk1/wk2 in one chained statement. The wk1/wk2 writes have to stay, because the max check reads wk2[i] right after. I could copy the front of the work arrays into px/py after the loop, but assigning in place is simpler. The stray decrement goes away entirely. I still need to check that px and py are sized for every index the loop writes. A test should feed a clean single-frequency sine and check two things: that px[jmax] is the frequency nearest the input, and that py[jmax] equals the largest power, hypo. It should also cover a peak at index 0.